The J64 test about the sample page only checks that the sample page and view model types exist in the app assembly. It should instead confirm that nothing in the running app opens the sample page after login. It should also confirm that the page still renders its own content when it is pushed directly, so the journey check tests behaviour rather than the mere presence of types.

Right now J64_SamplePageIsBuiltButNothingOpensIt looks up "SollaRia.Views.SampleViewPage" and "SollaRia.ViewModels.SampleViewModel" by reflection on typeof(App).Assembly and asserts they are not null. That proves only that the types compile. It says nothing about the "nothing opens it" half of the name, and it doesn't show that the page works. Other journey tests, such as the new MoveTests, already drive the app through AppRun, with LogIn, Do and the Phone. So I'll use the same harness here rather than add more reflection.

First, the screen text returned by run.LogIn() must not contain "Sample". That stands in for "no entry point reaches it". Then, on the phone's loop, I push a new SampleViewPage onto CurrentPage.Navigation, wait for idle, and assert that run.Screen contains "Sample view page UI here". The push has to go through run.Phone.Loop.Invoke, probably because navigation must happen on the UI loop. WaitIdle is needed so the screen text is read only after the page has rendered. Because AppRun is disposable, it belongs in a using.